When a character in a fight takes damage or is healed, its health bar in the HUD shows no number. The combat text animation component is supposed to provide the animation table behind those floating numbers, but today it loads nothing. Its create, destroy and change handlers are empty, so nothing can drive a text. The HUD should show each hit and heal on the owner's health bar as a combat text. Players need to see, at a glance, how much a hit took or a heal gave.

Today the component's OnCreate, OnDestroy and CombatTextDatabaseChanged are empty. CombatTextAnimationDict is therefore never filled, and any HUDCombatText that asks it for a text's kind, colour or duration finds nothing. The data lives in the "Meta/CombatTextAnimationTable" database. I'll create a DatabaseLoader in OnCreate, load that table against the World, and call EnsureLoaded so the table is read before the first text needs it. I'll run the handler once straight away, then subscribe it to TablesChanged so edits to the table reach the component. OnDestroy unsubscribes, disposes the loader and nulls it, guarding against a null loader.

The handler builds a new Dictionary<int, List<CombatTextAnimationData>> keyed on each row's "Key", because several rows can share a key. Each entry reads CombatTextType and the target and source CharacterRole through ToValue. FontColor is parsed as hexadecimal RGB with NumberStyles.HexNumber, and Duration is read in milliseconds. I assign the whole dictionary once at the end, which keeps readers from ever seeing a half-built map. An empty or null database returns early, so a bad reload keeps the previous dictionary rather than wiping it. A malformed hex colour would throw, and that is probably acceptable for authored data.

Elsewhere, the HUD needs to build a pool of HUDCombatText objects from the level's component and hand that pool to each HUDHealthBar in place of an empty list. Bars should get the CharacterRole and the pending CombatTexts on each update and clear those texts once shown. Both HUDCombatText and the bar need InitSymbols, and TextBase's _text should default to empty. A test should put a hero in focus and apply a quarter of its maximum health as damage. After one frame, exactly one HUDCombatText should sit on the bar, showing the amount lost.